When a batch in the SQL query tool contains a USE statement on any line, the tool treats the whole batch as a database switch, and the other statements in it are never sent. Those statements should run, and only a batch that is nothing but a USE should switch the database.

The USE check matches `^USE ([][\w]+)` against the trimmed batch with RegexOptions.Multiline. With Multiline, `^` matches at the start of any line, so a batch like a SELECT followed by "USE Sales" on the next line counts as a database switch. The rest of that batch is then silently dropped. The fix is to anchor the pattern to the whole trimmed batch. I drop Multiline and require the name to be followed only by an optional semicolon and the end of the batch. Without Multiline, `^` and `$` refer to the whole string, so anything after the name disqualifies the match.

A batch with USE plus other statements then falls through and is sent whole. I should check that the connection's current database afterwards is handled sensibly. Bracket stripping and the skipping of whitespace-only batches are handled outside this match, so I leave them alone. Tests should show that "USE [Sales]" and "USE Sales;" on their own still switch. They should also show that a USE followed by a SELECT in the same batch, or a USE on a later line, is executed in full.